In the account recovery window, clicking while an earlier operation is still running does nothing and gives no sign why. A regenerate or approve request can be silently lost. Every click should run its operation, and failures should still appear as notice text.

Today `Perform` checks a window-wide `busy` flag. If the flag is set, it returns at once. Otherwise it sets the flag, clears `notice`, awaits the operation, turns any exception into `L10n.Error(error.Message)` in the notice, and resets the flag in a `finally`. Because one flag covers both `regenerate` and `approve`, a click on either one during a pending call is dropped without feedback. I want to remove the guard entirely rather than queue clicks or add per-operation flags. What remains is just the clear-then-try/catch wrapper, so an exception still never escapes the click handler.

The trade-off is that operations can now overlap. Two consequences follow. A later call clears `notice` at its start and can wipe an earlier error. Of the calls that fail, whichever finishes last decides the final notice text, unless a later call clears it at its start. I still need to check whether the callers tolerate concurrent `regenerate` and `approve` calls, and whether anything else keeps the buttons from being pressed twice. A test should confirm that a second operation started while the first is pending actually runs, and that a thrown exception becomes the localized notice text.